The create-room screen in the amusement hall offers every scene in Data/AmusementScene, including the cross-line ones. Those scenes are not meant for ordinary hall rooms, so players see extra type entries they should not be able to pick. The list of room types on that screen should hold only the non-cross-line scenes, so the entries shift up; for example, scene 4 becomes the fourth item, not the fifth. Lookups of a scene by ID, both cross-line and normal, must keep working exactly as before.

Right now GetAllAmusementSceneList lazily parses Data/AmusementScene into s_SceneList and hands out a copy of all rows. A row counts only if it has exactly six comma-separated fields. The second field decides m_IsCrossLine. The create screen fills its type grid from this public list, so cross-line scenes show up next to normal ones. FindScene, which serves GetCrossLineAmusementSceneByID and the normal lookup, also walks GetAllAmusementSceneList and matches on both m_SceneID and m_IsCrossLine.

The easy move is to filter inside GetAllAmusementSceneList. But FindScene depends on it, and filtering there would break every cross-line lookup, because FindScene would never see a row with m_IsCrossLine set. So I need to split the cache from the public view. I'll move the lazy load into a private SceneList property that returns the cached list itself. GetAllAmusementSceneList then returns SceneList.FindAll for non-cross-line entries. FindAll builds a new list, so callers still get a fresh copy each time, as the doc comment promises. FindScene can iterate SceneList directly. It only reads, so there's no need for the copy it used to make on every call.

Parsing stays the same: same field count, same int and uint parsing, same "1" test for cross-line. A missing asset still leaves an empty cached list, and filtering that just gives another empty list. Callers probably rely on the order of scenes in the file for grid positions, and FindAll keeps that order. I'm assuming the cross-line scenes share IDs with normal ones, since the lookup keys on both. If so, hiding them from the public list doesn't affect which normal scene an ID resolves to.

The hall test that clicks Bottom/Create and takes a child of the Types grid has to change. The locked scene with ID 4 is now child index 3, not 4, and the rest of its assertions stay as they are: lock visible, icon alpha 0.5. A good test also checks that no cross-line scene shows up in the grid. It should also check that GetCrossLineAmusementSceneByID still resolves a cross-line ID, since that path is the one most likely to break. Other callers of GetAllAmusementSceneList still need a look, in case one of them wanted the cross-line entries.